The D9400 oscilloscope tool no longer builds against the current shared oscilloscope and connection contracts. The math operator, oscilloscope state, mouse cursor and connection state values it uses now go by other names, and some old states have no direct counterpart. The tool must compile again and keep behaving the same: it should read the device status word correctly, tell whether a recording is running or finished, show the busy cursor during transfers, and treat the device as online only when it is connected. Otherwise recording, trigger waiting and upload cannot be used.

Right now the device facade uses old enum members. It builds the minus and multiplication formulas with MathOperator.Minus and MathOperator.Mult. It sets MouseCursorShape.Wait before uploads and downloads. TranslateDeviceValue starts from OscilloscopeStates.Off and ORs in Recorded, Enabled, Charging, Triggered and WaitingForTrigger for bits 0, 1, 2, 3 and 5. A CommunicationException while reading the status returns Unknown. The presenter compares ConnectionState against Online and checks AwaitingTrigger and OscillogramAvailable. None of these names exist in the contracts any more, so this is mostly a compile fix. It still has to keep the meaning of each check, because the state enum is not a one-to-one rename.

The operator, cursor and connection renames are simple: Minus becomes Sub, Mult becomes Mul, Wait becomes Busy, and Online becomes Connected. For states, a read failure maps to Error, and the value with no bits set is Ready. Bit 0, where the device has recorded an oscillogram, becomes RecordingFinished. The same flag replaces the old Recorded check in the readiness query near the end of the facade and the OscillogramAvailable check in the presenter. Bits 1 (enabled) and 5 (waiting for trigger) both map to Recording, since the contract does not tell them apart. The presenter's AwaitingTrigger comparisons and the UpdateReadOnlyMode call move to Recording as well. Bit 2 becomes Canceled. Bit 3 stays Triggered, and bit 4 needs no change.

CheckIfDeviceIsRecording needs more than a rename. It used to return false for Off and Unknown and for any value carrying the Ready or Triggered flag, and otherwise returned true unless Recorded was set. Now Ready is the starting value that every flag is ORed onto, so it is probably zero. If so, HasFlag(Ready) would be true for every state and the method would never report recording. I'll drop the Ready flag test and keep Ready only as an exact-match case next to Error. After that, the method returns true only when the state is not Ready or Error, has no Triggered flag, and lacks RecordingFinished. I'll update the doc comment to say the same. Mapping everything to Error instead of Ready was a possible choice, but a clean zero word means an idle device, not a fault.

Edge cases: an all-zero word gives exactly Ready, which must not count as recording. A communication failure gives Error, which also counts as not recording. Because bits 1 and 5 both map to Recording, 0x22 gives exactly Recording rather than a combination. The presenter's equality test against Recording still works for the common waiting case, but it probably fails if bit 2 or another flag is also set. I'll keep that in mind, but the comparison itself stays.

Other code has to follow. The presenter needs the new connection and state names. Another parameter dialog maps ConnectionState.TimedOut, which now has to map Error to DeviceState.Error. Other tools built on the same contracts probably need a look for the same renames.

A test should build a ToolBase with mocked factories and an offline device adapter, then drive TranslateDeviceValue directly. It should check that 0x22 becomes Recording and counts as recording. It should check that 0x09 becomes RecordingFinished plus Triggered and does not count as recording. It should also check that 0 does not count as recording, while the 0x22 check is the one that catches the Ready flag problem.